The MPPromotionLine table's chain-of-command support is incomplete. Its helper forwards calls such as validateField to the extension methods, but the class does not declare the callback types for its extensible methods. Probably the project does not build, and extensions cannot chain onto methods like isWorkerPhD, getRating, modifiedField, delete or validateField. MPPromotionLine should offer those hooks with the correct signatures, like its sibling tables.

The helper near the end of MPPromotionLine already routes calls to members like validateField_Extension on the instance. What the class lacks is a delegate type for each extensible method, with the instance as the first parameter and the method's own parameters after it. The helper's handler lists and the next-in-chain calls probably depend on those types, much as MPPayCycles keeps lists typed by its delegates. I will declare one delegate per method, nested in the class. Each one must match its method exactly: isWorkerPhD returns NoYes. getTotalExperience takes a RALRANORPromotionCriteria, an HcmEmployment and a Date. getRating takes the criteria, a long and two Dates, and returns object[], as showDocHandIcon does. modifiedField and validateField take an int field id.

MPPayCycles and MPPositionForecastLines use short, unclear names for the same idea, while MPRevPostPaycycle is moving to descriptive handler names. I will use the method name plus "Delegate" so the types read clearly at the call sites. I still need to check that the names and signatures match whatever the helper and its list fields expect. Otherwise the build fails again, this time with type mismatches. A test should confirm that the class compiles. It should also confirm that an extension registered on validateField, delete or getRating is reached through the chain, and that the chain's return value is passed back unchanged.